Under Mono, the report list views keep redrawing. Their alternating row stripes get reassigned on every draw. Every assignment makes Mono redraw the item, so the redraws feed each other and waste CPU. The striping should look the same, without the repeated redraws, in the financial report and all the report boxes.

Right now the DrawItem handler sets DrawDefault to true. It then sets e.Item.BackColor to F5F5F5 grey for odd ItemIndex values and to white for even ones, and finally sets UseItemStyleForSubItems. The colour is assigned every time the item draws, even when the item already has that colour. On Mono, assigning BackColor invalidates and redraws the item, which fires DrawItem again, so each paint schedules another one.

The smallest fix is to compare the current BackColor with the target colour and assign only when they differ. Color equality compares more than the ARGB value, but FromArgb against a colour that was earlier set through FromArgb should compare equal, so the guard should work. Rows that shift position after an hour or title row is inserted still get reassigned once, which is correct. The same handler pattern appears in several report box list views, and each one needs the same guard. A test should check that the stripe colours are unchanged, and that drawing an already-striped item does not set BackColor again.